The conflict dialog forms are cluttered with explicit casts that do nothing: null is cast to IContainer, controls are cast to Control before being added, and the cancel button is cast to IButtonControl. This makes the form setup code noisy and harder to read and maintain. The casts should go, and the dialogs should look and behave exactly as they do now.

In ConflictFormMore, the components field starts as `(IContainer)null`. The designer setup assigns `(IButtonControl)this.btnCancel` to CancelButton and wraps each of footer, header, newMeeting and btnCancel in `(Control)` before passing it to Controls.Add. All of these are upcasts to a base class or interface that Button and TextBox already implement, or a null literal converted to a reference type, so the compiler would do the same conversion implicitly. Dropping the casts changes nothing at runtime. I'll keep the order of the Controls.Add calls as it is, because that order sets z-order.

The Icon line keeps its `(System.Drawing.Icon)` cast. GetObject returns object, so that one is a real downcast. ConflictFormOne has the same noise plus `(object)` boxing casts in a string.Format call, and I'll clean that up the same way so the two forms stay consistent. No new test is needed beyond a clean build and, at most, a check that both dialogs still open with Escape mapped to Cancel and their controls in the same order.